The project-publish-list handler keeps its MonitoringClass instance in a variable named mCounterLogin, a name that points to login. The handler has nothing to do with login, which misleads readers. The name should say what the object is, and it should read the same way across the sibling project handlers.

Right now the handler starts a performance counter and creates a MonitoringClass called mCounterLogin. It then calls ProjectPublishListCall, and on the success path it calls ProjectPublishListSuccessCall and ProjectPublishListResponseTime with the raw tick difference. The "Login" in the name probably came from copying a login handler, and here it is simply wrong. The same misleading name appears in the recover, share and get-published-project handlers, so I'll give all of them the same neutral name, monitoringCounter. A name specific to each handler would drift apart again.

This is a rename of a local variable only. Call order, the early returns that skip the success and response-time calls, and the tick-based measurement all stay exactly as they are. A test would only need to confirm that the success and response-time counters still fire on a successful request and not on a rejected one. The build itself catches any usage I miss.